When a To or CC header lists bare addresses without display names, for example "bernd@example.com, carla@example.com", only the first address is recognised, and it keeps its trailing comma. Every bare address in the list should come back clean, in order, with the correct address type.

The address regex has two alternatives. The first covers a quoted name with an optional bracketed email. The second, Email2, is `^\S+@\S+\.\S+`. The caret lets it match only at the very start of the header value. The greedy `\S+` also swallows the separating comma. So a bare list gives back "bernd@example.com," and drops the rest. I plan to remove the anchor and build each part of Email2 from a class that excludes whitespace, commas, semicolons and angle brackets. That way each address stops at its separator and the regex finds the later ones on its own. I prefer this to splitting the header by hand, because the existing match loop and the three parallel lists stay as they are.

Quoted-name entries should still take the Name branch first, since it is tried before Email2 at each position. Now that Email2 is unanchored, it may also pick up addresses in unquoted "Name <addr>" forms. Parentheses are not excluded, so that case still needs a look. The test should check that a bare To list yields exactly both addresses, in order, each typed To.